Collapsing an expanded list in the list box removes too much. Every consecutive list-item row after the head disappears, including rows that belong to a following sibling or outer list at a shallower depth. Only the collapsed list's own elements, and any nested lists expanded inside it, should be removed.

When a row with the ListHead flag is toggled closed, the loop starts at j + 1 and deletes rows while they carry the ListItem flag. It never checks how deep a row sits. Items of an enclosing list, or of another list expanded at the same level, also carry ListItem, so they get swept away. The `watch` field probably holds the nesting depth of a list row. I'll compute the depth of the head's elements: 1 when the head is Global, otherwise n.watch + 1. Then I stop at the first row whose watch is below that depth. Nested expansions inside the list stay at or above it, so they are still removed.

A removed row may itself be an expanded head. Its ListHead bit should be cleared so it doesn't keep a stale "expanded" state if the same Number object is reused later. I'll clear it before RemoveAt. A test should expand two adjacent lists, one of them with a nested expansion, collapse the first, and check that the second's rows survive.